The local variables that hold the EDA C, D and E server communication status entries have inconsistent names. One of them, serverED, does not match its key, and none match the edaBackup naming nearby. Rename them so each name reflects its EDA server. Behavior must stay the same.

This method builds retVal by calling GetOnlineStatusInfo on serverLite for a series of status keys. It adds each non-null result. The earlier entry is named edaBackup, but the next three are serverC, serverED and serverE. They are looked up with "ServerEDACCommStatus", "ServerEDADCommStatus" and "ServerEDAECommStatus". The name serverED is confusing: it reads like a mashed "E/D" rather than the D server. The bare "server" prefix also hides the fact that these are EDA servers. I'll rename them edaServerC, edaServerD and edaServerE so each one lines up with its key and with the edaBackup style.

This is a pure local rename. The keys, the null checks, the order of additions and the return all stay as they are, and nothing outside the method is affected. No new test is needed. Any existing test of this method should still see the same entries in the same order.